The device property-name mapping in BacnetConverterHelper only accepts "Restart_Notification_Supported" for the restart-notification recipients property. The actual property name, "Restart_Notification_Recipients", is not recognized, so callers using it cannot resolve the property. Both names should map to PROP_RESTART_NOTIFICATION_RECIPIENTS. Separately, the class should be open to being extended from another file.

The mapping method works through a chain of else-if comparisons on casedKey and returns a BacnetPropertyIds value for each standard name. The branch for PROP_RESTART_NOTIFICATION_RECIPIENTS only matches "Restart_Notification_Supported". That name looks mislabeled compared with the enum member it maps to. Anyone passing "Restart_Notification_Recipients" falls past this branch and gets whatever the chain returns for an unmatched key. I keep the old name because existing callers or stored configuration probably use it. Adding an OR to the same branch is the smallest way to make both names map to the same id. Adding a separate branch would only duplicate the return.

I'm also making the class partial so further members can live in another file. That is purely a declaration change, and no other file needs editing for it. A test should check that both "Restart_Notification_Recipients" and "Restart_Notification_Supported" map to PROP_RESTART_NOTIFICATION_RECIPIENTS. It should also confirm that neighbouring keys, such as the protocol-object-types one, still resolve as before.